The TxnTypeScope check on PaymentAttribute matches the wrong entries. A txnType matches any scope entry that merely ends with it, so "Void" matches "PreVoid|". A last entry written without a trailing "|" never matches at all. Validation rules then apply to the wrong transactions, or get skipped. Only whole scope entries should match, whether or not the scope ends with a pipe.

The loop tests each PaymentAttribute with paymentAttrTxnTypeScope.Contains(txnType + "|"). That check only anchors the end of the entry. Any entry with a longer prefix, such as "XVoid|", matches "Void". A scope like "Sale|Void", with no trailing bar, silently drops its final type. The comments call this a substring match and ask for the trailing bar. One processor already adds a leading pipe, which fixes the prefix problem but still needs the trailing one. I'll put a pipe at both ends of the scope and search for "|" + txnType + "|". This stays a one-line test and avoids splitting on each attribute. The same check is repeated in the other processing classes, and they all need the identical form so the behaviour agrees.

Edge cases: a null scope now concatenates as empty, so it no longer throws and does not match. Trailing pipes and doubled pipes stay harmless. I'll update the comment as well. Tests should cover these cases:
- "Sale|Void|" and "Sale|Void" both match "Void".
- "PreVoid|" does not match "Void".
- A first entry such as "Sale" still matches.